The spectral current plots compute their frequency axis, in Hz or as multiples of the base frequency, in several separate places that each copy the same loop. That duplication invites drift between the plotting paths. Every place that draws or redraws a motor-current spectrum should produce the x axis the same way, following the current Hz/order setting.

In this redraw loop, before each spectrum is re-added with AddCurve, I build a FreqDomainFrequencyAdapt array. I copy curveData.FreqDomainFrequency as is when SA_inHz.Checked is true, and otherwise divide each entry by curveData.BaseFrequency. The same loop also appears in the method that adds a new spectral curve and in the method that re-shows a hidden one. A helper, SpectralXAxis, now exists alongside them and takes an AnalysisResultCurrent, so I want all three call sites to share it rather than keep copies that could drift apart.

I am replacing the inline array here with SpectralXAxis(curveData) and doing the same in the other two places. Removal of the old curve, the colour from ChartColours[i%10], and the Symbol.Size / 10 reduction all stay as they are. The helper reads SA_inHz when it is called, so a redraw still follows the current setting. A zero BaseFrequency would still give infinities or NaN, just as before. A test should check that the axis is unchanged in Hz mode, and that 150 Hz with a 50 Hz base plots at 3 in order mode, for all three paths.